On the purchase entry screen, the save's success flag exists twice. It is kept as its own field, separate from the flag that the failed-statement step clears during a save. Code that checks saveSucceeded can therefore report a save as successful after a statement failed. There should be one flag, read and written the same way everywhere.

Today FrmPurchaseRTCS declares saveSucceeded as a plain private bool among its fields. The save's running state actually lives in agyg, whose name is unclear. The failure step ahpp clears agyg, rolls back and shows the message. Nothing ties the standalone field to agyg, so any caller that reads or sets saveSucceeded works on a copy that never sees a failure. The partial class of joined names is about to define saveSucceeded as a property that gets and sets agyg. That property cannot sit beside a field of the same name in the same class, so the field has to go.

I prefer a forwarding property over renaming every use of saveSucceeded to agyg, because it keeps the readable name that the sibling screens share. I'm replacing the field with a comment that points to where the name is now joined, so nobody adds it back. A test should make a save statement fail through one of the error-logging aliases and check that saveSucceeded then reads false. It should also check that setting saveSucceeded changes agyg.